The indicator line-count check in the diagnostic log compares each indicator's produced lines against `info.Outputs`. That member is going away, so the check must compare against the indicator info's declared line names instead. Each row's match/mismatch marker should stay correct.

For each indicator, the logging loop collects the last value of every output line. It writes one row per indicator, prefixed by one of two marker strings. The marker depends on whether `lines.Count` equals `info.Outputs.Length`. The comment above it says the same thing. Other members across the codebase are being renamed to descriptive names, for example `Documents` becomes `Charts`, `eah` becomes `SeparatePane`, and `B` becomes `Category`. The declared-outputs array on the indicator info is probably now exposed as `LineNames`, so `info.Outputs` no longer fits.

The fix is to compare against `info.LineNames.Length` and update the comment to match. The rest of the row stays as it is: the padded name and the joined last values. This should be a pure rename with no change in meaning. I still need to check that `LineNames` has one entry per output line and is never null, because the old code assumed that of `Outputs`. A test should check that an indicator whose computed line count equals its declared name count gets the matching marker, and that one with a mismatch gets the other marker.